The JNI-backed list wrapper in java.util handles only part of java.util.List. Positional insertion, bulk add/remove/retain/containsAll, lastIndexOf, set and subList are missing. Code that receives a Java list through the .NET bindings cannot do these ordinary list operations on it. The wrapper should cover the full List interface and forward each call to the underlying Java object.

The wrapper already forwards some of its work to a held javaCollection, such as toArray, and takes its enumeration from GetEnumerator. I need the remaining List methods. The collection-level ones (addAll(Collection), containsAll, removeAll, retainAll) already have counterparts on javaCollection, so I delegate to it rather than duplicating the JNI call. The index-based ones (add(int, E), addAll(int, Collection), lastIndexOf, set) exist only on List. For these I call CallMethod and CallVoidMethod with MethodBase.GetCurrentMethod(). That helper finds the Java method through the reflected .NET method, so each name and parameter list has to match Java exactly: lowercase names, int indices, java.lang.Object for lastIndexOf.

subList returns a Java object. I fetch it as java.lang.Object and wrap its JavaObject reference in a new JniList<E>, so the result is a live view over the Java sublist and not a copy. Tests should check that set returns the previous element, that add at an index shifts the later elements, and that changes made through subList appear in the parent list. The bulk operations should return true when the list changes and false when it does not.